The combined live status shown on a camera tile is sometimes wrong or stale. Per-face status events can arrive on different threads, so the overall status can be computed before another face's status is stored, or an older result can overwrite a newer one. The tile should always show the latest combined status.

BitmapLiveSourceStatusEvent fires once per cube face whenever that face's live status changes. It looks up the face's index in the camera's face list from _usrCtl.ViewItemManager and, probably further down, stores that face's status and builds an overall status for the tile. Because the event can be raised on whatever thread the stream uses, two faces can run this handler at once. One call can then compute the overall status without the other face's update, and the final display depends on which call finishes last, not on which event came last.

I'd rather not add a lock around the shared state. Instead I'll check _usrCtl.InvokeRequired and re-enter the handler through a synchronous Invoke on the control's thread. That orders the calls and keeps every UI update on the UI thread, so no extra locking is needed. A synchronous Invoke could deadlock if the UI thread ever waits on a stream thread, and that still needs a look. A test should raise status changes for several faces from different threads and check that the final overall status matches the last state of every face.